In `CreateDuplicateBar`, the local variable holding the duplicate bar's spawn position is named `left`. That name is wrong whenever the main bar sits at or left of zero, because the duplicate then goes to the right. The variable needs a name that matches what it holds, so the wrap-around logic reads correctly. Behaviour must not change.

`CreateDuplicateBar` copies `mainBar.position` into a local and shifts its x by `screenWidth`. When `mainBar.position.x <= 0` it adds `screenWidth`, which puts the copy to the right. Otherwise it subtracts, which puts the copy to the left. It then sets y back to the main bar's y and passes the vector to `Instantiate`. The local is called `left` even though it is on the right in the first branch. That misleads anyone trying to follow the wrapping logic. I'll rename it to `duplicatePosition`, which describes its role in both branches.

This is a pure rename inside one method, so nothing outside it needs to change. The branch condition, the `screenWidth` offsets, the y assignment, the `_dup` name suffix, the "Bar" tag and the `duplicateBar` assignment all stay as they are. The y assignment is redundant, but I'll leave it alone to keep the change minimal. A test, if one exists, should still see the duplicate placed `screenWidth` away on the opposite side, including at exactly x = 0.